Several promotion discounts come out wrong. Minimum and maximum item quantities act as exclusive limits, so an order exactly at either limit gets no discount. A product not yet in the order can have its added quantity counted twice. A gift card or voucher criterion checked without an account throws instead of returning the undiscounted price. Order-total discounts stop at the first qualifying criterion instead of taking the largest one. Percentage shipping discounts should be a share of the shipping cost. Customers should get the discount the promotion promises.

In the item-quantity check, `totalQuantityToAdd` is the sandbox line's quantity times its volume plus `itemOrderQuantityToAdd` times its volume, and it is compared with `<` against the minimum and `>` against the maximum. Both limits are therefore exclusive. I am switching to `<=` and `>=` so that a quantity equal to `MaximumItemQuantity` (5 in the test) still qualifies. When the product is not in the order, the line added to the sandbox copy already carries the quantity to add. I count that extra term only when the sandbox item belongs to `order.OrderItems`, so the quantity is counted once.

For `GiftCardOrVoucher`, the code dereferences `account.Id`. With no account I fall back to `criterion.AccountId` rather than bailing out, so the lookup still works. The order-level loop returns inside its body on the first criterion that passes the promotion-code check, although it tracks `maxDiscountValue`. Moving the return after the loop makes the running maximum the result, and it returns zero when nothing passes. The shipping percentage case currently uses the items subtotal. It needs to use the shipping cost, and that nearby code needs a look. Tests should pin these results: quantities 3 and 5 give 8 with a maximum of 5; a voucher with a null account returns 10; fixed order discounts of 5 and 15 give 15; with shipping at 10, a fixed 3 and a 50% criterion give 5.